The Crestron driver repeats the same small pieces of logic in several places. The "licenseState" property notification is written out by hand after a licence check, when the verdict changes, and when the language changes. The "discovery on/off" text is worked out the same way both at start-up and on a language change. This duplication makes it easy for the copies to drift apart, for example with a typo in the property id. I want each piece expressed once, with no change in what the driver reports.

Right now three methods, CheckLicense, OnVerdictChanged and the language-refresh routine, each call NotifyPropertyChanged("licenseState", new DriverEntityValue(LicenseState)) verbatim. The start-up path and the refresh path both set DiscoveryState from the same ternary: S.DiscoveryOn when Controller.DiscoveryError is null or empty, otherwise S.DiscoveryOff. Nothing is broken. But the entity id is a bare string in three spots, and the discovery rule is written twice. If one copy of either is changed, the others silently fall out of step.

I'll add a private parameterless NotifyLicenseState method that wraps the one notification call, and a private read-only DiscoveryText property that evaluates the ternary each time it is read. A property, not a cached field, matters here. DiscoveryError can change over time, and S switches with the language, so the text has to be computed fresh on every read, just as the inline expressions do today. I'm not touching when these run. The refresh path still sets DiscoveryState only when Started is true, and the start-up path still sets it after Controller.Start(). I considered wrapping the whole assignment to DiscoveryState in a helper, but the Started guard on one call site makes a getter for the text the cleaner fit.

These are pure extractions inside one class, so no other code needs to change. A test should check three things: after a licence check, a verdict change or a language change, exactly one "licenseState" notification fires with the current LicenseState value. DiscoveryState should show the on text when DiscoveryError is empty and the off text otherwise. After a language switch, that text should be in the new language.